The UI code in this form carries a lot of noise that hides what it actually computes. Boolean flags are set through `? true : false`. Values are cast to the type they already convert to implicitly, such as `(UInt32)` on register words and `(UInt16)` on a literal address. A float product is wrapped in `Convert.ToSingle` just to turn it into text. The same pattern appears in neighbouring forms. I want these expressions reduced to their plain form with no change in behaviour: the same tab flags, decoded floats, register reads and displayed text. Readers should see the real conversions, not redundant ones.

Today, `mainTabControl_busy_flag` is assigned through a conditional that maps a comparison to `true` or `false`. The comparison already yields that bool, so assigning it directly is exactly equivalent. The float-reassembly loop casts each `buf` element to `UInt32` before shifting and adding into `u32`. That only compiles as a widening because `buf` probably holds `ushort` words, so the implicit conversion does the same thing and the word-order branches on `reorderFloat` keep their meaning. The board-temperature read passes `(UInt16)(1044)`. A constant that fits converts implicitly to the parameter type, so the literal alone gives the same address.

The one spot that needs care is the volume-rate text. It currently formats `Convert.ToSingle(totalizer_instant_volume_rate * totalizer_instant_unit_factor)`. Dropping the conversion keeps the output identical only if that product is already a `float`. I expect both operands are `float`, since the rate comes from `data_velocity_flow[1]` and the factor from `totalizer_instant_unit_factors`, but I should confirm their declared types before relying on it. If either turns out to be `double`, `ToString()` would print more digits and the textbox would change. In that case I would keep an explicit narrowing rather than silently alter the display. The same expression appears in the handler that cycles `totalizerCurrentRateIndex`, and both sites should format the value the same way.

I am choosing plain removal over swapping in other conversion helpers, because the point is to show where a real narrowing happens. The casts that truly narrow stay, for example `(ushort)` on `SelectedIndex` in the neighbouring form and `(float)` on the temperature conversions. Constants passed to `fts_factory_command`, and values like 999 assigned into arrays, lose their casts because the compiler already converts constants implicitly. Combining `Convert.ToUInt16` around an existing `(ushort)` cast is just a double conversion, so I drop the outer `Convert.ToUInt16`. Where a comment next to it depends on that wrapping, for example the note that the cast does not throw, the comment should still read correctly. I should check the remaining forms for the same patterns so the cleanup is consistent.

To pin this down, a test should feed known register words through the float decoding in both `reorderFloat` modes and check the resulting values bit for bit. It should also check the `busy_flag` outcome when the selected tab is and is not the factory or totalizer page. Finally, it should confirm that the volume-rate string for a sample rate and factor matches what the current code prints.